The variable that holds the Application Insights telemetry channel during startup is called `ainsightExtension`. The name misstates what the object is and slows down readers working on the Fairfax endpoint override. Rename it to match its type, with no change in behaviour.

Inside the `app != null` block, the code asks the service provider for `ITelemetryChannel`. It stores the result in `ainsightExtension`. If the channel exists and `isFairfaxEnvironment` is set, it sets `EndpointAddress` to `appInsightsFairfaxEndpoint`. The object is a telemetry channel, not an extension, and the abbreviation is unclear. The name hides the one fact that matters here: we are redirecting where the channel sends telemetry. I'll call it `telemetryChannel`, which matches the type exactly. I'm doing the same kind of cleanup in the controller, where `useragent2` becomes `msUserAgent`.

This is a pure rename of a local variable. I change the declaration, the null check and the assignment together. The null-plus-Fairfax guard and the endpoint value stay as they are, and so does the `IsMultiTenant` branch that follows. No other code can refer to a local, so nothing else needs to change. No new test is needed. The existing behaviour, that Fairfax overrides the endpoint only when a channel is registered, should still hold after a build.